The Winter survival level in the menu loads the same scene as Desert and saves its best score under Desert's record, so a Winter run overwrites Desert's score and Winter's own record never changes. Once unlocked, Winter should open its own survival scene and keep its own record.

In the test scenes, the menu's LevelManager lists two survival levels. Both point SceneName at "Survival1", and the Survival scene builder hard-codes SurvivalRecorsString to "SurvivalRecord_Desert". So the Winter button has its own RecordHashId, "SurvivalRecord_Winter", and the menu probably shows that record. But pressing it plays the Desert scene and saves the score under Desert's key. The existing test hides this: after unlocking Winter it only presses button #1 and checks that Survival1 loads.

I plan to have Survival take the record key as a parameter and register "Survival2" with the Winter key, with Survival1 keeping the Desert key. Winter's SceneName then changes to Survival2. This is better than making the scene read the key from the menu, because each scene owns its record, like RecordHashId in the menu. The test should seed a Winter record and check that each record text shows its own value. It should also check that button #2 loads Survival2 with SurvivalRecorsString set to the Winter key, and that button #1 still loads Survival1.